When a client's connect attempt fails, for example because the listener on the port refuses it, a later retry on the same client does not start clean. The retry should succeed, and it should report the connection exactly once, so that listeners on the client's connected event are not misled.

Right now, when the future returned by `Connect` arrives false, the client only sets `State` back to `NotConnected`. Whatever the attempt started is left in place. So the next `Connect` builds on leftovers, and that probably explains why a retry can misbehave or fire `ClientConnected` more than once. The fix goes in the `Arrived` handler on the client side. When the result is false, it calls `DisconnectPacketManager` so the failed attempt releases what it started. Doing the cleanup inside `Connect` before each new attempt is the other option, but releasing on failure keeps the state consistent right away. I still need to check that `DisconnectPacketManager` is harmless on a half-started manager.

The test goes at the start of the existing round-trip test, before the server connects. A bare `NetManager` on the port rejects every request, and I pump it until `refused` is set and assert it is false. I stop the refuser before that assertion, then count `ClientConnected` calls. After the real connect succeeds, the count must be exactly 1.